After a simulated drag, the example reports the caret index at the release point using only the last selected object, even when the release point is not over it. The report should name the object actually under the release point, or be skipped when nothing is there.

Right now, after the mouse release, the example calls GetIndexByScreenPoint on the last entry in selection, or on null if the selection is empty, and always prints the result. The release point can sit over a different selected object or over none. In those cases the printed index describes the wrong object, or whatever GetIndexByScreenPoint returns for a null object, so the output misleads.

I want to find the object actually under the release point. I take the last entry of points as the end position and scan the selection's mObj objects with RectTransformUtility.RectangleContainsScreenPoint against bookCamera. The first one whose rect contains the point is the one I use. I print its anchor from GetAnchorByGameObject together with the index, so the line says which object the caret is in. If nothing matches, I print nothing. This relies on each mObj having a RectTransform. The cast fails otherwise, which probably holds for these UI objects but still needs checking. The new Select and FirstOrDefault calls need System.Linq to be imported, which I still need to confirm.